The Roche driver code has accumulated small bits of redundant noise. Hex literals in the cable command byte arrays carry needless (byte) casts, and a few places copy data into an extra list or array before passing it on. Related helpers hold intermediate locals that exist only to be returned. None of this changes behaviour, but it makes the command sequences harder to scan and compare against each other. This is a tidy-up pass: the code should read cleanly and send exactly the same bytes to the device and the same JSON to the caller as it does today.

In this driver each step of the meter conversation builds a `cmd` list from several byte blocks and bumps `count` once per block, so that ExecuteSequence can split `cmd` back apart. Most blocks are plain hex literals inside `new byte[] { ... }`. A few entries are written as `(byte)0x0B` or `(byte)0x0D`, though, and the 0x0D form recurs in nearly every sequence. Sitting beside uncast neighbours such as `0x3F`, `0x49` or `0x60`, the cast makes a reader wonder whether those bytes are special. They are not. In a byte array initializer a constant int that fits in a byte converts implicitly, so the cast changes nothing in the compiled result.

So the fix is to drop the casts and make every block read the same way. I'm leaving the literal values, the block order and the `count++` after each block exactly as they are, because any change there would alter what goes over the cable or break the block splitting. I'm also not folding the repeated sequences into a helper, even though the code invites it. That would be a structural change with real risk of shifting a byte or miscounting blocks, and this pass is meant to stay behaviour-neutral.

At the end of the driver, `buffer.AddRange(Encoding.UTF8.GetBytes(json).ToList())` builds a throwaway List<byte> only to hand it to AddRange. AddRange already accepts any IEnumerable<byte>, and the byte array satisfies that directly. The result is the same: the bytes are appended after whatever the caller's buffer already holds, and the logged "Buffer Length" is unchanged. The sibling driver has the identical line, so it gets the same treatment for consistency.

The same kind of noise shows up in related files, and I'll clean it up together. There is a lambda with a block body, `{ return int.Parse(...); }`, which becomes an expression body. There are locals in the driver factory and argument helper that are assigned and then immediately returned. There are `.ToList()` and `.ToArray()` calls on sequences that are only iterated once by a foreach. Dropping the materialization in the driver-key loop is safe because `driverKeys` is enumerated a single time there. In GetProcessedArguments, `parsedArgs.Skip(1)` sits inside the key loop and is re-enumerated per key, but it comes from an array, so re-running it is cheap and deterministic.

The timestamp helper converted `meterTimestamp` through `System.Convert.ToDateTime` before reading Day, Month and Year. Now `meterTimestamp` is used directly, which compiles only if it already has `Day`, `Year` and a `ToString(string, IFormatProvider)`, as a DateTime does, so the compiler will confirm that much. It is probably the same value either way. I still want to check the declared type once.

For tests, the useful thing to pin down is that the byte stream handed to ExecuteSequence is identical for each sequence, along with the block count. A test that captures `cmd` and `count` for the startup, data-read and final sequences would catch any slip. For the JSON output, a test should seed the buffer with some prefix bytes and assert that the result is the prefix followed by the UTF-8 of the JSON. For the helpers, I'd check comma-split keys with surrounding spaces, and arguments whose values contain colons, to confirm the splitting behaviour the comments describe is unchanged.